In the rule editor, changing a rule's name, its On switch or "Stop other rules after this one" only changes the copy the editor shows. Nothing goes to the saved settings until some other edit happens to save the rule, so a rename or a switch can be lost, and the rules list keeps the old name and the old on/off dimming. These three fields should save at once, like the rest of the page, and the list should show the change. Undoing an AI change should also save the restored rule.

Right now the editor's name box writes `rule.Name` on every keystroke, and the On and stop switches set `rule.IsEnabled` and `rule.StopsOtherRules`. None of them calls the store. The old test even expected this: an edit made after a save waited for the next save. The list row's own switch does save, but it sets `IsEnabled` on the row's rule object and calls `store.Save` on that same object. The undo path for an AI change puts the conditions and actions back and runs `RuleEngine.ApplyRule`, but it never saves either.

I'll give the page three small helpers, `RenameRule`, `TurnRuleOn` and `SetStopsOtherRules`. Each sets its field and saves through `MailRules.Shared`. Having named entry points means a test can drive exactly what the editor does, without building the UI. The list row will call `TurnRuleOn` on `rule.Copy()`, so it doesn't change the object it was drawn from, and the store stays the one place the state lives. The editor keeps working on the copy it was given. After a rename I refresh the rules list so the new name shows there. After On changes I rebuild the list so the dimming follows. The stop switch changes nothing in the list, so it only saves. In the undo path I'll save before `ApplyRule`, so the restored rule is what gets stored.

Saving on every keystroke means lots of writes while someone types. An empty name gets saved as-is. For the test: take a copy of a stored rule, change a condition, then rename it, turn it off and set stop. After each step, reload and check that the saved rule matches, including the condition change that the rename's save carried with it.